The barn upgrade test hard-codes the coin deduction at 100, so it breaks whenever the first barn upgrade's coin price is tuned. The test should instead confirm that the player is charged exactly the price the barn panel displays, keeping UI and charge consistent.

Right now the test opens the barn UI and checks the current count, the max count of 50 and the slot buttons. It then clicks the gold-upgrade button, confirms the popup, and asserts that capacity becomes 75, the barn's current_level becomes 2, and coins drop by exactly 100. That 100 restates a pricing value inside the test. The other files changing with this probably touch the upgrade cost, so the literal is fragile. It also never checks what the player actually sees.

I'll read the text of the Cost label under UpgradeForCoins in the barn panel before clicking and parse it as an int. Then I'll assert that coins fall by that number. This ties the test to the cost shown on screen rather than to a config value, which is the promise the player relies on. If the label path or its format changes, for example to add a currency symbol or thousands separators, the lookup or int.Parse will fail loudly, and that is acceptable. The capacity and level assertions stay as they are.